The page-switch animation duration is hard-coded as 200 ms in several places across the tabbed page views. Changing the transition speed means finding and editing every copy, and they can drift apart. The duration should be set once and shared by all page transitions.

This view fades out every page other than page_index with FadeTo(0, 200, Easing.CubicOut) and hides it at once. It then brings the selected page forward with ScaleTo(1.0f, 200) and FadeTo(1, 200, Easing.CubicOut). The other tabbed view repeats the same literal for its scale-down to 0.95, its fade-out and its fade-in. The literals are the whole problem: nothing ties them together. I'll move the value to a single PAGE_TRANSITION_ANIM_MS on the shared Constants class in MineVik.MobileShared, where both views can reach it. A per-view field would only move the duplication.

The other view needs a using for MineVik.MobileShared. This file probably needs one as well, unless it already imports that namespace; I should check. Behaviour must stay identical. The constant keeps 200, the easing curves are untouched, and IsVisible is still set to false right away because the fade is not awaited. A test should confirm the constant equals 200 and that a page switch still finishes with the selected page at opacity 1 and scale 1.